The last toy in the collection can never be handed out. Every random toy reward draws an index that stops one short of the final entry, so a player can never obtain toy 247. That toy should be able to appear like any other, and the comment describing the drawn range should match. Separately, a device whose screen is exactly 1500 pixels tall does not get the 2x UI scale that taller screens up to 2000 receive. It should get that scale so the interface isn't sized wrongly on such screens.

Each reward branch picks a toy by calling UnityEngine.Random.Range(0, 247) inside a for (; ; ) loop. If PlayerPrefs reports "Oyuncak" plus that index as not yet owned, it puts oyuncaklar[rastgelesayi2] on the Oyuncak image. Otherwise it draws once more in the else branch. The comment above the first loop correctly notes that the int overload excludes its upper bound, so the drawn indices run from 0 to 246. That is the bug. If the toys are numbered 0 through 247, index 247 is never drawn, and its PlayerPrefs key is never set by these paths.

The cause is an off-by-one in the upper bound. An exclusive bound of 247 gives 247 possible values, one fewer than the toy count I expect. The fix is to pass 248 so the range covers 0 to 247. Before I commit to that, I need to check that oyuncaklar really holds 248 sprites. If it holds only 247, the new bound would index past the end of the array and throw, not fix anything. I'm fairly confident the array is that long, because the complaint is specifically that the last toy never appears, but I'll confirm the inspector assignment.

The same literal appears twice in each reward branch, once in the first draw and once in the retry inside else, across roughly ten near-identical blocks. Every one of them must change. If I miss one, that branch still never yields the last toy, and because the behaviour is random the gap would be hard to notice. I could pull the bound out into a single shared value or use oyuncaklar.Length. That would prevent the drift from happening again, but it would touch every block's structure. For now I'll keep the edit to the numbers and update the comment to say 0 to 247. Using the array length is the more robust choice, and I'll keep it in mind.

The screen scaling branch has a related boundary slip. The condition Screen.height > 1500 && Screen.height < 2000 sets ekranayari.scaleFactor to 2f, but a height of exactly 1500 fails the > 1500 test and falls through to whatever comes next. Changing the lower test to > 1499 makes 1500 qualify, and every other height in that branch behaves as before. Because this is an else-if chain, a branch above it would still win for 1500 if its own test already covered that value. So I need to look at the preceding condition, which sets scaleFactor to 1f, and confirm that it does not already claim 1500. If it did, this change would have no effect on that height.

I'm leaving the upper bound of < 2000 unchanged, since the request is only about the 1500 edge. Whether 2000 exactly is handled properly by the branches that follow still needs a look. I'm also writing > 1499 rather than >= 1500 to match the style of the existing comparisons. For integer heights the two are equivalent.

For testing, the key point is that index 247 is reachable. Stubbing or seeding the random source, or marking every toy except 247 as owned in PlayerPrefs, should show the last sprite being assigned in each reward branch. Such a test should also confirm that no draw produces an index outside oyuncaklar. For scaling, a screen height of exactly 1500 should produce scaleFactor 2. Heights of 1499 and 2000 should keep their current results, which pins down both edges of the branch.